The dashboard's one-click cleanup reports that it has finished while the selected items are still deleting files. The size and progress it then shows are not yet true. The system optimisation page also does the opposite of what each switch says. Ticking "disable hibernation" or "disable prefetch" turns the feature on, and leaving it unticked turns it off. Cleanup should be fully complete by the time it returns. A ticked setting should disable its feature and an unticked one should enable it. Tests should hold both behaviours so they cannot quietly regress.

Right now the dashboard's ClearUp loops over its selected items and calls item.ClearUp() without awaiting it. The optimisation view model's ClearUp does the same with each SystemOptimizationItem. Each call starts its work and the loop moves on, so the outer method returns before any files are gone or any setting is applied. Separately, every optimisation item branches on IsToggled the wrong way round. When it is true, the hibernation item calls Utilities.EnableHibernation and the others call OptimizeHelper.EnableSystemRestore, EnableSuperfetch and EnableErrorReporting. The switches read as "disable X", so these branches need to swap. While I'm at it I'll also fix ParentProgress in the Analize loops, which adds 25 / Count. That is integer division and loses the fraction, so I'll make it 25.0.

The fix is simply to await each item's ClearUp in both loops. I'll keep the loops sequential, not use Task.WhenAll. The cleanup helpers probably share state such as CleanHelper's running sizes, so running them in parallel would need more checking. Flipping the branch bodies is the obvious change.

For the dashboard test, the DashboardViewModel constructor probably reaches for the WPF App. I'll build the object with RuntimeHelpers.GetUninitializedObject and assign CleanupItems by hand, containing one selected SystemCleanupViewModel. I'll plant a log file under the temp path and run Analize. I'll untick SystemJunkItems[3], which probably covers something the test home doesn't isolate. The test then awaits dashboard.ClearUp and asserts straight away that the file is gone and FileSize is zero. Without the await, that check would race the deletion.

For the toggle test, I'll put fake powercfg, powershell and sc shell scripts at the front of PATH, each appending its name and arguments to a log. I'll restore PATH in a finally block. With items 0 and 2 ticked and the rest unticked, the test awaits every item's ClearUp and expects exactly four lines, in order: "powercfg /hibernate off", a powershell line containing Enable-ComputerRestore, then "sc stop SysMain" and "sc config SysMain start= disabled". Enabling error reporting probably doesn't go through these three commands, so it adds no line. That is worth confirming in OptimizeHelper before fixing the count at four.